Balls fired during a round have no gameplay effect when they hit something. A ball that strikes a placed block should destroy that cell, with its explosion and sound, and go back to the ball pool ready to be fired again. A ball that strikes the knight should end the round. The knight dies, the game-over screen appears with the score, and the best score is kept only if the new one beats it. The round must end only once, even if more balls hit the knight afterwards. Right now players can neither clear blocks nor lose.

Today Block only offers KillBolock, which asks the parent BlockController to DestroyBlock the cell. KnightController only offers Die, which plays the "Die" animation. Neither class reacts when a ball touches it, so a fired ball never clears a cell and never ends the round. Balls come from a pool in the game controller, and an inactive ball counts as free to fire. Returning a ball to the pool therefore only means deactivating it, not destroying it.

I'll put the collision response on the objects that get hit rather than on the ball. Each of them already knows what being hit should mean. A block kills itself through KillBolock, which already drives the explosion, sound and colour bookkeeping. The knight hands off to the controller's GameOver. Both handlers first deactivate the colliding object, so the ball returns to the pool at once. A single handler on the ball would need to tell blocks, the knight and other surfaces apart, and it would duplicate logic those components already own.

The hard edge case is a second ball hitting the knight after the round has already ended. GameOver has to be safe to call again. It must not replay the game-over tween, show a second interstitial or touch the saved score twice. The best score stored under "_BestScoreValue" should only be raised, never lowered, and the menu score text of a freshly built scene should show it. That probably means GameController itself needs a guard and a comparison, and I still need to check what it does now. Tests should fire a pooled ball at a placed cell. They should check the cell count drops by one, a single explosion spawns, audio plays, the ball is inactive and the colours shift from "RGG" to "GGG". Then two balls hit the knight, and a test checks the knight plays "Die", the score text is "1", music plays, the best score is 1, blocks are cleared and "interstitial" is logged once. Finally, a lower score must leave a stored best of 5 unchanged.